Landing a trick in a run currently awards nothing visible. It only grows the combo, and only in missions that allow stunt points. Each trick should have a name and a point value, tied to the direction of the swipe. Where a mission allows stunt points, a landed trick should show a pop-up on the score and add its points times the combo to the score. The test scene's player needs those tricks defined so runs built from the launcher's data behave this way.

The test host builds the run's prefabs in BuildRunPrefabs. It makes the player with NewRider<Player>("Player") and gives it only a deadPrefab. Player is gaining a tricks array, one entry per TrickDirection, and when a trick ends it will index tricks[(int)m_trickDirection] to pass a name and points to StuntManager.AddTrick. A player built here with no tricks would throw on the first landed trick. So the prefab has to carry a full table.

I fill the array inline with four entries: backflip and frontflip at 100, spin and barrel roll at 150. The order must match TrickDirection, which still needs a check. The run tests probably expect a left swipe to give TRICK_BACKFLIP (+100) and an up swipe to give TRICK_SPIN (+150). The names are terms, not display text. I also update the header comment to say the player comes with its tricks. The tests should pin the pop-up's name and points, the combo-multiplied score, and the absence of any pop-up in a mode without stunt points.